On the select-scout screen, choosing a unit from the list does not fully take. Opening the gacha confirm and cancelling it can leave a different unit in the preview. Quick repeated selections can stack several illustrations, or the wrong one. The preview should always show exactly the last chosen unit.

Today `SelectUnitList` plays the tap SE and calls `DisplayUnitPreview(mstUnitId)`, but it never records the choice in `SelectedMstUnitId`. Code that reads that field, probably the redisplay after the confirm layer closes and the gacha button itself, still sees an older unit. I will set `SelectedMstUnitId` at the start of `SelectUnitList` so the selection is the single source of truth. The second problem is in the preview itself. `DisplayUnitPreview` awaits `Resources.LoadAsync` and then instantiates the `UIUnit_` prefab whenever it is not null. If another unit is tapped while a load is pending, both loads finish and both illustrations land in `UnitPrevUnitContainer`.

A sequence counter, as in the gacha list screen, would work. But `PrevMstUnitEntity` already tracks the current preview. So after the await I will instantiate only if `PrevMstUnitEntity` is still the unit I loaded for and the container has no children. The empty-container check covers the same unit being tapped twice quickly, where both loads pass the identity check. It depends on the container being emptied before the await. I need to check how it is cleared, because a deferred `Destroy` combined with a load that completes in the same frame could wrongly skip the illustration. The test should select Pekora (1021), open and then cancel the confirm, and assert that `UnitPrevName` still shows Pekora.